When an asset icon is turned into a content URI for sharing, the asset stream it opens is never closed. Over repeated shares this probably leaks file handles. The stream should be released once the image has been decoded and inserted, including when something fails along the way.

Today convertFileToContentUri opens the asset through Android.App.Application.Context.Assets.Open, using the path that AndroidEntryIconConverter.ConvertPath produces with its leading slash trimmed. It decodes the stream into a Bitmap with BitmapFactory.DecodeStream, inserts that bitmap via MediaStore.Images.Media.InsertImage, and returns the resulting path. The stream is never disposed, so every call leaves an open asset handle until the finalizer gets to it. If decoding or the insert throws, the handle is left open as well.

I'll wrap the stream in a using block and return from inside it. That disposes the stream on the normal path and on exceptions, and it is simpler than a try/finally. The Bitmap is not disposed here either, but I'm keeping this change to the stream. Behaviour stays the same otherwise: same path, same return value. A test should call the method repeatedly on a valid asset and check that it still returns a path each time. It should also check that no handles build up.